Files that begin with the big-endian UTF-32 byte order mark (00 00 FE FF) are detected as UTF-32, but the chosen encoding is little-endian. Their text then decodes as garbage. Detection should give a big-endian UTF-32 encoding so these files read correctly.

When the first four bytes of `file_bytes` are 0, 0, &HFE, &HFF, the BOM sniffing assigns `System.Text.Encoding.UTF32`. That shared instance is little-endian, code page 12000. The BOM it matched is the big-endian UTF-32 mark, so the detected encoding contradicts the bytes it was detected from. Every code unit after the mark would be read with its bytes reversed. The existing test case locks in 12000, so the wrong behaviour is currently treated as expected.

There is no static big-endian UTF-32 property to swap in, unlike `BigEndianUnicode` for UTF-16. So I construct `New System.Text.UTF32Encoding(True, True)`. The first argument selects big-endian and the second keeps the byte order mark, which reports code page 12001. The UTF-16 BE branch before it tests only `file_bytes(0)` and `file_bytes(1)` for FE FF. A leading 00 00 cannot hit it, so branch order needs no change. I still want to look at whether short files are guarded before `file_bytes(2)` and `file_bytes(3)` are indexed. The theory case for {0, 0, &HFE, &HFF} should now expect 12001. The UTF-8 and UTF-16 BE cases stay as they are.